A profiling configuration's core options can only carry the control kind and remote endpoint. A unit-test run needs extra environment variables and a chained profiler in the profiled process. It also has to copy the user's configuration and change that copy without altering the original.

Today CoreOptions is a plain class with just ControlKind and RemoteEndPoint, and nothing can copy it. ProfileConfiguration is gaining HostParameters, Info, Argument, CoreOptions and HostOptions, plus a Clone that copies each part except HostParameters. That clone needs every option part to copy itself. So I'm adding an ICoreOptions interface with ControlKind, RemoteEndPoint and Clone, and making CoreOptions implement it. The configuration can then hold the interface instead of the concrete class, which matches how IInfo and IArgument are handled.

CoreOptions also gains AdditionalEnvironmentVariables as an array of KeyValueItem and a nullable Guid ChainProfiler. These are what the unit-test configuration builder has to set. MemberwiseClone is enough for the string, enum and Guid fields. The array, though, is shared between the original and the copy, so code that builds the test configuration must assign a new array and never write into the existing one. A test should build a configuration from a user's configuration that has variables set, then confirm the user's array and control kind are unchanged.